The ExplorerBar event types are incomplete. The event argument classes for groups, items and custom area drawing (GroupEventArgs, GroupCancelEventArgs, ItemEventArgs, DrawExplorerBarAreaEventArgs) have no way to be given their group, item, graphics or bounds when they are created. There are also no handler delegate types for these events. So the bar cannot raise them, and users cannot subscribe with typed handlers. ControlStyle also has to accept members declared in other source files alongside its current ones. The bar's events should work end to end.

Today the event argument classes in this namespace hold private fields: group, cancel, item, graphics, explorerBar, area, bounds and _item. None of them has a constructor that fills those fields. Each relies on the implicit parameterless one, so the group or item a handler reads is always null. The drawing arguments never carry a Graphics. There are also no delegate types matching these argument classes. The bar's events are declared elsewhere in the project and probably expect GroupEventHandler, GroupCancelEventHandler, ItemEventHandler and DrawExplorerBarAreaEventHandler to exist. I should check those declarations and the raise sites so the names and signatures match exactly.

I'll declare the four delegates at the top of the namespace block that holds the argument classes, each taking object sender and its own args type. Each args class gets a constructor taking what it wraps. For GroupCancelEventArgs I pass only the group and leave cancel at its default false, so a handler has to opt in to cancelling. DrawExplorerBarAreaEventArgs takes the graphics, the bar, the area, the bounds and the item. foreColor and _handled stay as they are, for the handler to set. I add constructors rather than settable properties because the raise sites supply these values once, and handlers should not replace them.

ControlStyle becomes partial so that its remaining members, like the new partial files for ExplorerBar and ExplorerBarFormatStyle, can live in a separate file. Nothing else in its body changes. Tests should check four things: each constructor's argument comes back unchanged from the matching property, Cancel starts false, Handled starts false, and the bar's events can be subscribed with the new delegate types.